This script no longer compiles since the delayed-execution helper became a class rather than a namespace. Separately, the "UpdateSlotTries" message sent after an additional slot try is added should carry the value 0, so the slot machine text refreshes reliably.

The file opens with `using DelayedExecution;` and declares `gotoRewardTimer` as a bare `WaitController`. `DelayedExecution` is now a class with `WaitController` nested inside it. A plain using directive cannot name a class, so both the directive and the short type name break. I'll drop the directive and write the field as `DelayedExecution.WaitController`. That is narrower than `using static` and keeps the one use explicit. Any other uses of `WaitController` in this file still need a look.

In `AddAdditionalTry`, `mainlevel.SendMessage("UpdateSlotTries", 0)` is subtle. A literal 0 converts implicitly to any enum, so the call probably binds to the `SendMessageOptions` overload and sends no argument at all. Casting to `(object)0` forces the value overload, so the receiver, which probably takes an int, gets 0. A test should confirm that `UpdateSlotTries` receives 0 as its argument and that the additional try count still increases by `value`.